The lobby costume screen cannot be driven in headless game tests. When the test harness opens it, several of the fields the inspector would normally fill are left empty. These include its tab buttons, its lists, and the references from costume cards back to the screen they sit in. As a result the screen or its cards fail before any costume shows. I want the costume screen to come up fully populated under test, so that a test can buy a costume with gold and then wear it. That flow currently has no coverage at all.

The harness walks the serialized fields of each lobby object and fills the empty ones. It first applies any maker registered in LobbyFields. It then skips a field that is neither public nor marked SerializeField, that is readonly, or that already holds a value. It also skips a field unless it is a part, a class, an entry in LobbyArrays, or has a Sprite or GameObject element. For the rest it builds an array, sized from LobbyArrays or else 8, or a single item, using MakePart. Button elements are not in that set. A List field never gets an instance. A field typed as some component, such as a screen or panel, is either skipped or handed a freshly made child, and is never pointed at the real object above it.

That is why UICostume and its cards break. The tab buttons are an array of Button that stays null. Any List the code adds to stays null. Cards probably reach the screen through a component reference that the inspector wires to the enclosing screen. I plan to register UICostume._tabButtons at length 3 in LobbyArrays. Button becomes an allowed element, and MakePart builds it the same way it already builds parts. It makes a child with a RectTransform, adds a Button, and sets the Button's targetGraphic to a new Image, so colour transitions have something to drive. It then returns the Button itself. For List fields I create an empty instance, which is what the inspector gives. For component-typed fields on game types, I walk from the host up through its parents and take the first component of that type.

I am splitting the early skip in two on purpose. The visibility, readonly and already-set checks still come first. Then the list and holder assignments run. Only after that comes the kind check, together with a second already-set check, so a field filled by either step is left alone. An alternative is a per-field maker in LobbyFields for each reference. But that table is keyed by type and field, and every screen-to-card link would need its own entry. Walking to the nearest ancestor matches how these references are normally wired, without naming each one.

One edge case concerns the walk itself. It starts at the host, so a field whose type the host itself carries resolves to the host. Holder covers every Component type, so this also applies to Image or Text fields whenever isGame holds. I still need to check what isGame covers. It should keep this to game-defined screen and panel types and not catch Unity UI fields that ought to get their own child. When no ancestor matches, the field falls through to the existing making path unchanged.

The test should open the costume screen through LobbyManager.CostumeMove and wait for cards with a Definition. It then picks a card in Purchase status, clicks it and confirms the alert box. It should check that the costume becomes owned and that gold drops. After that the same card should read Wearable, and clicking it again should set the player's MountCostumeIndex to that costume.